Inserting a subclass of Entity through the generic repository keeps whatever archive flag the object already carries, so a record can be saved as archived. Every Entity, subclasses included, should start unarchived. Separately, ClearTable failures vanish silently into a -1 return and should also be reported.

Insert in the generic repository resets Archivado to false only when entity.GetType() == typeof(Entity). That is an exact runtime-type check. Concrete repository types are probably subclasses of Entity, so they never enter that branch and keep their incoming archive fields. I'll switch the check to a type test (entity is Entity), which matches subclasses as well. The existing cast and assignment can then run unchanged. A test should insert a subclass instance with Archivado set to true and confirm it is stored as false. The non-Entity case should still skip the branch.

ClearTable catches every exception and returns -1 without a trace. I'll capture the exception and pass it to ErrMsgNotify with a "Repository.ClearTable" tag, the way other failures are surfaced. The -1 return stays, so callers still have to tell it apart from a count of zero.